The building upgrade panel is out of step with the shared game enums. Building types, buff types, stat types and the research-bonus category and operator have all been renamed, and this code still uses the old member names, so it no longer builds. The building set has changed too: there is now a center tower, a lumber yard, houses, a treasury, stone storage, turrets, mortars, barrel rockets, a sentry post and barracks. The panel should again pick the right rows for each building type: storage and unlocked buildings, defense, sentry, troop capacity, research boosts and the citizen requirement.

Setup here branches on `_buildingToUpgrade.ParcelBuildingType` to decide which lists the view model gets. The main hall and the storage buildings get storage stats plus unlocked buildings. The defense types get defense details, the university gets university details and the sentry gets sentry details. The stats builder always adds a health row with a research boost. After that it adds one more row: a resource capacity row for anything except the main hall, a damage row for defenses, or a stack row for the army camp. The requirements code adds a citizen row only for the main hall. All of these checks use names like GreatHall, ResourceStorage, Defense, MultipleTargetDefense, Sentry and ArmyCamp, and the buff and stat lookups use BuildingHealth, BuildingDamage, Health, Damage and StackSize. The shared enums no longer have those members, so every one of these comparisons fails to compile.

This is more than renaming the same things. The building set itself is different, so I have to map old groups onto new types by role. The main hall becomes CenterTower. That covers the GreatHallUpgrade flag, the storage branch, the exclusion from the capacity row, the citizen requirement and the refresh of the cached main hall level after an upgrade. I'm leaving the flag's own name alone because it is view-model API. The old five-way storage group becomes LumberYard, House, Treasury and StoneStorage. I'm choosing by role and not copying names one for one. Including House means houses now get storage rows and an unlocked-buildings list, and I'm doing that on purpose. The defense trio becomes Turret, Mortar and BarrelRocket. This matches the controller factory, which sends those three to the range-circle controller too. Sentry becomes SentryPost and ArmyCamp becomes Barrack.

The stat and buff names change by meaning. The health boost reads BuffTypeEnum.Health and the row is tagged StatTypeEnum.HitPoints. The damage boost reads BuffTypeEnum.Attack and the row is tagged DamagePerShot. The barrack row is tagged TroopCapacity. In GetResearchBonus the category becomes EnumCategory.ParcelBuildingTypeEnum and the operator becomes BuffOperatorEnum.Multiplier. The filter logic stays the same: it takes the first matching multiplier bonus and checks the building type cast to uint. The boost arithmetic and the Math.Ceiling rounding are untouched.

One spot is not a rename. TryGetBaseBuildingController now probably takes a GridPosition that differs from the type of `_buildingToUpgrade.GridPos`, so I'm adding an explicit cast at that call. I'm leaving the dictionary lookup `newBase.ParcelBuildings[_buildingToUpgrade.GridPos]` as it is, because that key type presumably still matches. I could change the building model's GridPos type instead, but that would spread into serialization and other callers. A cast at this one call keeps the change local. I still need to check that the conversion exists and keeps the coordinates intact.

Some edge cases need care. Any type not named in these branches, such as Wall, falls through to health-only stats. Among the new storage types, only CenterTower is kept out of the capacity row. The lumber yard, house, treasury and stone storage still show their first max-capacity resource as long as a capacity list exists. The damage row still guards against empty DefenseDamageValue dictionaries with the Count > 0 check. Elsewhere, the battle and controller-factory code are being moved to the same new names in step with this. I should search the rest of the module for leftover old member names.

Tests should cover branch selection for each building type. CenterTower should get storage stats, unlocked buildings, the GreatHallUpgrade flag and the citizen requirement, and no capacity row. Each of Turret, Mortar and BarrelRocket should produce a DamagePerShot row. SentryPost should get sentry details. Barrack should produce TroopCapacity. The health row should be tagged HitPoints, and its boost should come from a Health multiplier bonus registered under the building-type category. A bonus with a different operator should be ignored.